The log presentation model holds the original messages and pointers, but it carries none of the other log settings. These are the message/segment filter, the data order, whether data distribution is shown, whether loading runs in the background with progress, and whether pasting is allowed. It also cannot say how many messages the log held before any filter was applied. The presenters need all of this to drive filtering, ordering, lazy loading and paste.

Today the model in Almevan.Shared.HL7.UI.Presentation exposes OriginalMessages, OriginalMessagePointers and a LowMemoryUsageModeEnabled flag. The filtering presenter is gaining loading steps, save-result enablement, add filter/order/field events and import/export of search and filter rules, so it needs a single place to read the state it works on. I add plain auto-properties: LogMessageSegmentFilter, LogDataOrder, DisplayRetrieveSelectionDataDistribution, LazyLoad and PasteEnabled. The callers set these, and the model only carries them.

The unfiltered count is the one derived value. In low-memory mode the messages live only as pointers, so TotalMessageQuantity counts OriginalMessagePointers in that mode and OriginalMessages otherwise. Each collection may be null, so a null list gives 0 rather than throwing. I compute the count instead of storing it so that it can never go stale when the lists are replaced. Tests should check both modes, the null lists, and that the mode flag picks the list even when the other one is filled. The presenters that build this model probably need a look so they set the new properties.